Changing the log level while the program runs only half works. Raising the verbosity, for example from Info to Trace, enables the lower levels on the existing rules, but the messages still never appear, because the threshold set at startup keeps dropping them. Setting the log level should take full effect at once, both for lowering and raising it. The application info report should also stop depending on ClickOnce deployment, which this build cannot use, and simply report the product version. Finally, the split-group log output should go to the rich text box view, not the grid.

The LogLevel setter stores the value in _debugLevel and rewrites the levels of every rule in LogManager.Configuration.LoggingRules. It never touches LogManager.GlobalThreshold, though. That value is only assigned once during configuration, from NLogLevel, before LogLevel is reassigned there. The comment at that spot even says so: events below the global threshold are dropped whatever the rules allow. So raising verbosity after startup enables the rules and still yields nothing. I'll set LogManager.GlobalThreshold = NLogLevel inside the setter, right after _debugLevel is assigned. The order matters, because NLogLevel is probably derived from _debugLevel and has to see the new value. The conversion depends on our LogLevel enum sharing NLog's ordinals (Trace = 0 to Fatal = 5), as its doc comment notes. The assignment during configuration can stay. It becomes redundant but harmless, since the setter now sets the threshold again. I'll update both comments so they no longer claim the setter leaves the threshold alone. Lowering verbosity also moves the threshold up, which is the intended symmetry.

The routine that builds a SplitGroupTarget currently passes it to AddDgvTarget. It should feed the rich text box view instead, so I'll call AddRichTextBoxTarget with the same GetConfig() and target, followed by the existing ReconfigExistingLoggers call. Any callers that expected grid output still need a look.

The application info block branches on System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed. ClickOnce deployment isn't available for this build, which probably also runs under Mono given the serial port handling. So I'll drop the branch and always use ApplicationInfo.ProductVersion. I'll also check whether the project still references System.Deployment anywhere else.

A test should pin down three things. After configuring at a higher level, setting LogLevel to Trace must let a trace event reach a target. LogManager.GlobalThreshold must follow each assignment up and down. Rules added after the assignment must keep their own levels.